The purchase order screen checks dialog results against a bare `1` everywhere: the menu-bar notice, remarks, dates, merges, logistics, copies, force-check and the rest. A reader has to know that `1` means the user confirmed. Several locals also have names that say nothing or mislead, such as `n`, `foo`, `e1`, `ids2`, `str`, and a date field called `logisticsNoInput2`. I want the confirmation checks to read as confirmation and the locals to say what they hold, so the file is easier to maintain. Behaviour must not change at all.

Every `DoModal<...>` call site in this controller compares the return value with the literal `1`, using `== 1` to act on confirmation or `!= 1` to bail out. That covers the timed menu-bar notice, the arrive-date prompts, the cooperate and ad-info windows, both warehouse-import prompts, the Excel column import, the merge, remark and append-remark inputs, order edit and copy, force check (both the button and the error-list menu), the 1688 correlation, the revert reason, note editing, the service case, the confirm window, the logistics create and edit dialogs, the JD subscribe window and the virtual-warehouse allocation. The code works. The trouble is that `1` only means "user pressed OK" by convention, and the comment at the menu-bar notice even has to spell out "until the dialog returns 1".

I'll compare against `IDOK` instead. The class probably already has this constant available, through its base or a shared definition, because nothing new is declared alongside this work. I still need to confirm it resolves to 1 and is visible everywhere it's used: inside the `Window.SetTimeout` lambda and inside the menu-command switch that works through `self`. If it isn't 1, every branch flips, so this is the one check that matters. I'm not wrapping DoModal in a helper such as a `Confirmed(...)` method. The call sites differ in generic arguments and in whether they use `this.`, and a named constant gives the readability without touching how the dialogs are invoked.

The renames are local and mechanical. I'm replacing `n` in the row-selection handler with `noteCount`, and `n` in the printer loop with `printerName`. `e1` becomes `mainOrderTr` because it is the merged main order's row. `ids2` becomes `forceCheckIds`. The two `logisticsNoInput2` fields are really expected-arrival-time inputs, so they become `estiArriveTimeInput` to match the `esti_arrive_time` key they feed. `foo` in the download polling loop becomes `allFilesExist`, which makes the `!allFilesExist` loop condition read correctly. `str` becomes `base64`. In both force-check paths I'm dropping the single-use `pwd`/`pwd2` and passing `param.Value` straight to `MakePurchaseOrderCheck`. In the menu-bar notice I'm folding the `show` temporary into the `if`. Each rename has to be applied to every use in its scope. For the logistics dialogs that means the array passed to `HeighTextInputWindow` and also the later `param.Add`.

Some edge cases need care. The new names must not shadow or collide with anything already in those scopes, for example another `noteCount` or `printerName` in the same method, or `base64` inside the nested try blocks. The polling loop has to keep its exact shape: up to 50 passes, each pass resets the flag to true, any missing file sets it false and breaks, and the thread sleeps 100 ms only when a file is still missing. Inlining `param.Value` is safe because it is read once, right after the modal closes, just as before. In the `mnu_force_check` case, `param` is already the TextInput there, so there is no ambiguity.

No other files need to change. The comments that describe behaviour stay accurate, except that the menu-bar comment's "returns 1" is now expressed through the constant. That is fine as long as the constant really equals 1.

Nothing here is meant to alter behaviour, so the main check is a clean build, confirming `IDOK` binds everywhere. After that I'll do a quick manual pass. Confirming and cancelling a text-input prompt (remark or arrive date) should still apply or skip. Merge and logistics create/edit should still refresh the lists and save the arrival time. Force check from both entry points should still send the typed password. The menu-bar notice should stop appearing once it is acknowledged.